The family and consent business rules refer to group roles, group types and consent types through several overlapping enums. Among them are GroupRoleTypeEnum, GroupTypeEnum, ConsentTypeEnum and older lookup classes, and they give the same concepts different names. The shared enum set in HIFIS.ENUMS.CommonClasses (ClientGroupRoleTypes, GroupTypes, ConsentTypes, ClientRelationshipTypes) is meant to be the single source. This file should use those enums for family heads, dependants, the family group type and data-sharing consent. That way the values stored and compared agree with the rest of the domain layer and the duplicate enums can be retired.

Today this file uses three legacy enums. When a family head is replaced, the replacement membership gets GroupRoleTypeEnum.OtherFamilyMember if the incoming GroupRoleTypeID is 2, and GroupRoleTypeEnum.HeadOfHousehold otherwise. GetFamilyHeadsWithActiveConsentList looks for memberships with the head role and an unexpired consent whose type is ConsentTypeEnum.DataSharing. Two other queries filter on GroupTypeEnum.Family, and one of them also excludes HeadOfHousehold. The other business rules files are moving to ClientGroupRoleTypes, GroupTypes and ConsentTypes. If this file stays on the old names, there are two enum families describing one lookup table, and a drift in their integer values would quietly break the comparisons.

The mapping I intend is HeadOfHousehold to ClientGroupRoleTypes.FamilyHead, OtherFamilyMember to ClientGroupRoleTypes.DependantExtendedFamily, GroupTypeEnum.Family to GroupTypes.Family, and ConsentTypeEnum.DataSharing to ConsentTypes.SharedWithOrg. The role mappings match the ones the sibling files use when they demote a head or create a new head. The waiting-list rule also compares against ConsentTypes.SharedWithOrg, so the consent choice is consistent with it. I still need to confirm that the integer behind SharedWithOrg is the data-sharing consent these queries expect. If it is not, the list of family heads with active consent changes meaning.

One option is to add using aliases such as GroupRoleEnum = ClientGroupRoleTypes, as another file does, and leave these lines alone. I prefer to write the qualified new names here. The aliases keep the old vocabulary alive in the code, and here they would also keep names like HeadOfHousehold that no longer exist as members. Naming the new enums directly makes the intended role obvious to the next reader.

The literal check pWCF.GroupRoleTypeID == 2 stays as it is. Only the assigned values change. Whether 2 corresponds to a member of ClientGroupRoleTypes still needs a look, because a mismatch there would pick the wrong branch. The casts differ: the role assignment uses short, and the query comparisons use int. That difference is unchanged and harmless as long as the enum values fit in a short. The queries have to remain translatable by Entity Framework. Casting an enum constant to int inside the lambda is fine, just as it was with the old enums.

Tests should cover the following. Replacing a head produces a replacement membership with FamilyHead when the incoming role is not 2, and DependantExtendedFamily when it is 2. GetFamilyHeadsWithActiveConsentList returns a head only when they have an unexpired SharedWithOrg consent, and excludes heads whose consent has expired. The family-membership queries ignore groups that are not of type Family, and the second query excludes members whose role is FamilyHead.